Two import routines in the Android import service each load rows from the local SQLite database into a DataTable named `tb0`. One routine reads DocCli and the other reads ProdutosInventario. The name says nothing about what the table holds, so a reader has to trace back to the SELECT to understand the loops that follow. I'd like each table to be named for its contents so the per-row processing reads clearly. Behaviour must not change.

In both routines the code builds a SQLiteCommand, fills a DataTable named `tb0` through a SQLiteDataAdapter, and later runs a foreach over `tb0.Rows` to push each row toward the SQL Server side. In the first routine the query is "Select * from DocCli Order by Tipo,Cliente, NumRegisto", and the loop reads fields such as Utilizador and Vendedor. In the second routine the query is over ProdutosInventario, and the loop reads Armazem and Codigo. The generic name is the whole problem. Both methods use it, so when I move between them I have to remember which `tb0` is which.

I'll rename the table to `dtDocCli` in the first method and `dtInventario` in the second. The `dt` prefix fits the DataTable type, and the suffix names the source table. I'm keeping the local variables rather than pulling the fill into a shared helper. That would be a bigger restructuring than this readability fix needs, and the two methods differ in their per-row logic anyway.

Each variable is local to its own method, so the references I know of are the Fill call and the foreach in each method. Before I finish, I still need to search each method body for any other use of `tb0`, for example a Rows.Count check or a dispose between the fill and the loop, so nothing is left pointing at the old name. The compiler will catch any I miss. No test is needed beyond a successful build and the import producing the same rows as before. The queries, their ordering and the loop bodies stay exactly as they are.